The screen test for escaping the labyrinth is flaky. It expects the top label to read "KAT 2" after the exit. If the demo has already reached an exit before the test takes over, the floor is higher, and the test fails with no real bug. The check should only confirm that the floor went up by one.

The test takes control of the labyrinth through reflection. It sets `hareket` to false and puts `vHuc` and `vPoz` at cell (0,0). Then it holds the key for 0.4 seconds, asserts the "Kaçtın mı" task, and waits up to 3 seconds for `Yazi("ust")` to contain the fixed text "KAT 2". That literal assumes the game is still on floor 1 when the test steps in. The demo runs before the test settles things, though, and it can reach the exit on its own and bump `kat`. When that happens the expected text is wrong even though the floor advance itself works.

I will read `kat` through `Alan` just before the key press, after the position reset, and build the expected string from `kat + 1`. I prefer that to forcing `kat` to 1, because it leaves game state alone and still proves exactly one increment. I cast the value to int, so `kat` is probably an int field; I still need to check that. Nothing after this point depends on the literal, so no other change is needed.